Admins inviting people to a project can only add users one at a time from the invite dialog. Inviting a whole team means repeating the flow for each person. The invite dialog should offer a way to paste or type many email addresses at once, with each address recognised as it is entered, and send them all in one step.

The invite dialog's view model is moving to three buttons. Its optional button runs ShowBatchInviteDialog to open the batch invite dialog on top of it, and the invite dialog closes once the batch one has closed. For that, BatchInviteUsersDialog needs a constructor that the invite dialog's factory can call with the current Project and, optionally, the DordeTorEvents from the registry. The events parameter defaults to null, so the view model probably has to tolerate a null events object. That still needs a look.

The constructor calls InitializeComponent. It then builds a BatchInviteUsersDialogViewModel from the events, the ConfirmInviteMultipleUsers callback and the project, and sets the title, a two-button mode and "Invite" as the primary text. I set the token box's TokenMatcher to the view model's static IsEmail so that typed text becomes email tokens and non-emails do not. The existing Bind method runs inside WhenActivated so its subscriptions end with the activation. A test should check that valid addresses become tokens and invalid ones are left as text.